The deck-pen builder in KeelPen is hard to read. Its construction method uses unclear local names: a trailing-underscore `root_` sits beside the `root` parameter, and two plank loops each use an index called `member_` right next to calls to the `Member` helper. The floor slab reads its tuple through `Item1` and `Item2`, so nothing says which value is the height and which is the size. I want these names to say what they hold, so the code is easier to review and safer to change. How the pen is built, placed and torn down on failure must not change at all.

The builder takes the ship prefab as `root` and creates a child GameObject named "Keel deck pen". It keeps that child in a local called `root_`. The child starts inactive and is parented under `root.transform`. Posts, fences, lips, the floor solid, the gates, the floor extensions and the boarding ramps are all hung off it. It is activated only at the end. If anything throws, the catch block destroys it, logs through `KeelCatalog.Warn` and returns false.

The trouble is that `root` and `root_` differ by one character and mean different things. One is the ship prefab, the other is the pen's own container. Mixing them up would be easy. A pen piece parented to `root.transform` would survive the catch-block `Destroy` and be left on the prefab. I'll call the child `penRoot`. That states what it is, and it can't be confused with the parameter.

Both plank loops, on the boarding ramp and on the gate, index with `member_`. That name collides in the reader's head with the `Member(...)` helper and the `member` mesh variable used a few lines earlier. What the loop really counts is the eight boards laid side by side, spaced by `(i - 3.5F) * width / 8.0F`. So `plank` is the honest name. The arithmetic stays the same: the loop bound 8 and the 3.5 offset keep the boards centred.

`PenRules.FloorSolid(deck)` returns a two-float tuple that the caller used as a vertical position and as a block height. Reading `Item1`/`Item2` forces a trip into `PenRules` to recall the order. I could change `FloorSolid` to return named elements, but that touches another file's signature for no behavioural gain. Instead I'll name the elements at the declaration, `(float center, float thickness)`. Tuple element names are only compile-time sugar, so this works whatever names `FloorSolid` declares. `center` is the y passed to `Block` and `thickness` the y-extent. I should still check that this ordering matches what `FloorSolid` actually computes, so the names don't lie. One thing to watch: inside the first loop there is already a local `Vector3 center`. It is declared in an inner block, while the tuple element is accessed as `solid.center`, so there is no shadowing conflict.

This is part of a wider pass toward clearer names. The catalog's `brand` becomes `catalogShip`, and the ship-panel updater's `c` becomes `settings`. Those are separate edits in their own files; nothing here depends on them. Within this method, every use of the old names has to change together. That covers `SetActive` on both ends, `AddComponent`, each `Member`/`Fence`/`Block` parent argument, all three `SetParent` calls and the `Destroy` in the catch. A missed one would fail to compile, which is a useful check. The GameObject name strings like "Keel deck pen" and "Keel gate N boarding" stay untouched, since other code may look them up.

No logic changes, so no new test is strictly needed. Any existing check should still pass. It should confirm that building a pen for each ship type gives the same child hierarchy and transforms as before. It should also confirm that a failing build, such as the too-steep boarding ramp, leaves no "Keel deck pen" child on the prefab.